When the camera moves, the rain cone tilts by the same amount no matter how fast it goes, even when it only just crosses the movement threshold. The tilt should grow with horizontal speed up to the maximum, so that rain looks natural. Rain colour tweening also needs to accept the shared tween type used by the other weather effects.

In the update, when horLen exceeds movingThreshhold, the tilt vector is built from Mathf.Clamp(0, MAX_MOVING_SPEED, horLen). Unity's Clamp takes the value first and then min and max, so this clamps the constant 0 into the range MAX_MOVING_SPEED to horLen. Because 0 is below that minimum, the call returns MAX_MOVING_SPEED whenever that constant is positive. The speed therefore never feeds into the tilt. Reordering the call to Clamp(horLen, 0, MAX_MOVING_SPEED) gives the intended cap. The direction, horDir, and the rainSpeed * finalXZDir term stay the same. The result is still normalized before FromToRotation from Vector3.down. A test should move the camera at a slow and a fast speed and check that the cone's rotation differs between them, and that it stops changing above the cap.

TweenRainColor and its coroutine refer to Weather.TweenType. The tween type is probably becoming a namespace-level type so the new Lightning intensity tween can share it. Both signatures should use the plain TweenType, and callers elsewhere still need a look.